The report-mailing code in EmailRpt has its SMTP host, port and SSL choice fixed in the source. Pointing it at a different mail server, or changing the port or encryption, means rebuilding the application. These three should come from the application's settings so a deployment can change them without touching code.

Right now the report email is sent through an SmtpClient whose Port is fixed at 587, with EnableSsl set to True and a Host written into the code. The comment beside it explains that 587 with EnableSsl upgrades to TLS after connecting. All three are constants. The same pattern of hardcoded endpoints is being replaced elsewhere: the licence connection string moves to My.Settings.LicenceServer, and the new helpers read SyncServer, ExternalIpUrl and the InternetProbe values from settings. So I am doing the same here with SmtpHost, SmtpPort and SmtpSsl rather than adding a separate config file.

The comment about 587 goes, because the port is no longer fixed in this code. Port needs to be an Integer setting and SmtpSsl a Boolean, and their defaults in the settings file should probably be the current values so behaviour stays the same unless someone changes them. The credentials and the From address stay literal in this method. A test should check that the client takes its host, port and SSL flag from the settings.